The health script's refresh method is named as if it updates the score, but it actually updates the health text and the health bar. This misleads anyone reading or calling it. Please rename it so the name matches what it does, without changing behaviour.

In ZivotScript, the method called RefreshScore sets guiText to "Health: " plus the current health. It also rescales the bar's width in proportion to health relative to initSize. It is called from Start, from the damage path and from the healing path. Nothing in it touches a score, so the name is wrong. It also sits next to the movement script's game-over handling, which makes the confusion worse. I'm renaming it RefreshHealth. That is simpler than splitting the text and bar updates into separate methods, which would add churn for no gain.

The method is private, so inside this class I only need to update its three call sites. I'll still search the project for any string-based lookup such as SendMessage or Invoke with the old name, just in case. The missing clamping and the healing quirks stay exactly as they are. Any test should check only that the health text and bar scale are unchanged after damage and healing.